In the school properties context menu, each submenu item (the two big-elder posts, the elder posts for each department, and the department entries under 内门弟子, 核心弟子 and 弟子) shows the right label. But clicking any of them adds the unit to the wrong post: every item in a submenu acts as if the same out-of-range post was chosen. Each item should add the unit to the post or department it names, so players can staff specific posts from the menu.

The menu-building code runs three `For` loops: `index` from 10 to 11, `index` over the `Departments` values from 招贤堂 to 修筑堂, and `item2` over that same range inside a `For Each` over roles. Each loop adds a `ToolStripMenuItem` whose click handler is a lambda calling `AddUnitToSchool` with the loop variable. The label is computed right away from `textlist`, `textlistE` or `Enum.GetName`, so the text is correct. The handler only reads the variable later, when the item is clicked. In VB a `For` control variable is one shared variable for the whole loop, and the compiler warns about using it in a lambda. By the time anyone clicks, the loop has finished and the variable holds one past the upper bound. So every big-elder item passes 12, and every elder or disciple department item passes the value just after 修筑堂, which is not a valid post.

The fix is to copy the loop variable into a local declared inside the loop body, say `post`, and have the lambda capture that instead. A local declared in the body is a fresh variable on each iteration, so each handler keeps its own value. The outer `For Each item` in the disciple loop is also captured, but I believe VB gives `For Each` variables per-iteration scope, so `item` should already be correct there. Still, it is worth confirming the role passed for 内门弟子, 核心弟子 and 弟子. The indexing into `textlist` and `textlistE` does not change.

A test, or a manual check, should click each generated item and confirm that `AddUnitToSchool` gets the matching values. The first big-elder item should pass 10 and the second 11. Each elder item should pass its own department value, starting at 招贤堂. Each disciple role/department pair should pass that role and that department. The check should especially verify that nothing passes a value past the loop bounds.